On the real-time debug page, changing the read type in its dropdown does nothing until the user acts again, and changing the publish type leaves the old number range in place. Choosing a read type should read at once, and choosing a publish type should reset the range.

The DebugPage code-behind only sets up editor scrolling and text-change handling. Nothing links the read and publish combo boxes' selection changes to the view model, so the view model never learns that a selection changed. I plan to add two SelectionChanged handlers. Each one casts DataContext to DebugPageViewMode and executes a command. ReadSelectionChangedCommand gets "0" to mark an automatic read, which for the partial-update type should wait for a slot rather than force a read. PublishSelectionChangedCommand gets null. The null-conditional cast covers the case where DataContext is not set yet, since SelectionChanged can fire while the page is loading.

The XAML still needs a look. It probably has to wire these handlers to the two combo boxes, and binding the commands directly through interaction triggers might fit better. I am keeping the code-behind because this file already handles editor events the same way. I also need to confirm that both commands exist on the view model and that the read command interprets "0" this way. A test should check that an initial selection during load neither throws nor triggers an unwanted read, and that partial update with "0" waits for a slot.